Two scheduled alert mails come out wrong. A WBS alert sent some days after a task finishes should use the custom subject and message set up for that event on the WBS. It does not reliably pick that text when the WBS also has text for other events, such as task initiation. Separately, a workflow escalation at a stage whose mail template has a message but an empty subject should still reach the escalation recipients, with a sensible default subject, and be recorded like any other escalation. Recipients currently get misleading or unusable mails.

The WBS alert job, SEND_WBS_ALERTS_AUTO, reads WBS_NOTIFICATION rows and sends mails for tasks that are due. It can override the default text with a row from WBS_NOTIFICATION_CONTENTS, keyed by WBS_ID and MAIL_EVENT. The days-after-finish path probably does not filter on the event that belongs to it. It may take the first contents row for the WBS, or the row for another event. A WBS with more than one custom text then sends the wrong subject. The fix belongs in the lookup that path uses: it must ask for its own event, not whatever row comes first. The existing tests never put more than one contents row on a WBS, so they cannot catch this.

The workflow escalation job, WF_ESCALATIONS_AUTO, can take its subject and message from a TEMPLATE_HEADER row linked through MAIL_TEMPLATE_ID on WF_MAIL_CONFIG. A template that has a message but an empty subject probably passes that empty subject straight through. The mail then goes out blank, or is dropped before it is sent. Either way the recipient never gets a usable escalation. The template's subject should win only when it is not empty. Otherwise the job should fall back to a fixed default, "Workflow Escalation Alert", and still use the template's message. I prefer this to rejecting the template, because the message is the part the admin bothered to write. Nothing else about the mail should change. The recipients, the WF_MAIL_ESCAL_USERS row and the marking that stops a second send must behave exactly as they do for a template-less config.

For the WBS test I want a task finished five days ago and a notification for bob two days after finish. Its status is 0, so it is due. The WBS gets two contents rows, event 7 "Task initiated" and event 1 "Task finished", with the initiated row inserted first. That ordering is deliberate: a lookup that simply takes the first row fails. The assertion is that bob's mail carries the "Task finished" subject.

For the escalation test I extend the existing fixture rather than write a new one, so one tick covers both the default-subject mail and the template case. Document 2 runs under team 3, with a routing sent five days ago to stage 1, which has a time allotment of 1. Its mail config 2 points at template 1, whose subject is empty and whose message is "Please approve". Carol must be a notification resource for config 2 as well, so the resource insert gains a row for config 2. The test then expects a mail to carol with the subject "Workflow Escalation Alert", alongside her existing "Document 'D-001' is escalated." mail. It also expects a second "carol 0" entry in WF_MAIL_ESCAL_USERS. The final tick must still send nothing, which shows the template path is marked as sent like the other path.

Both new fixtures use tables the cleanup did not clear before: WBS_NOTIFICATION_CONTENTS and TEMPLATE_HEADER. They have to join the list of tables wiped in the shared setup, or rows would leak between tests and the ordering trick in the WBS test would stop meaning anything. The changes to thumbnails, schema requests and drive security in the same batch are separate fixes and do not touch these tests.